The codebase is full of casts that do nothing: `as GameObject` after `Instantiate` calls that already return a `GameObject`, `(int)` on values that are already integers, and explicit casts on `GetComponent<T>()` results. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. I want these casts gone everywhere, starting with the slap controller. Gameplay, spawned UI objects and server payloads must behave exactly as they do now.

In the slap controller, single mode computes `knockOutObjective` as 50 plus `(int)UserManager.user.level * 25`. The next line multiplies the same `level` by 0.5f with no cast. That suggests `level` is probably already an int, which I need to confirm on the user class. If it is, the cast adds nothing. Removing it leaves the arithmetic unchanged, so level 4 still gives 150 and 2.5. The clamps at 50–250 and 0.5–5 apply as before.

The pooled weapon pointers, coin icons and floating slap-value texts are created with `Instantiate(...) as GameObject`. The argument is either `pointerTrasform.gameObject` or `Resources.Load<GameObject>(...)`, both already typed as `GameObject`. So the generic `Instantiate` overload is chosen and it returns `GameObject`. The `as` only adds a conversion that can never fail. I could keep the casts and suppress the warning instead, but that leaves the noise in the code. Dropping the casts is the honest fix, and it doesn't change which overload the compiler picks.

The same pattern appears elsewhere, and I'll clean it up there too. The character, custom-item, achievement, level-up and leaderboard panels and the UI particle pool all use `as GameObject` or `(GameObject)` on `Instantiate`. `GetComponent<Button>()` and `GetComponent<Image>()` are cast to their own types. The currency fields are cast to int before `AddField`, which should be fine only if those fields are ints; I'll check that before dropping those casts. The main check is that everything still compiles with the same overloads. A test should confirm that the knockout objective and speed multiplier match for a few levels, including the clamp edges. It should also confirm that the pooled arrays fill with non-null components from the instantiated prefabs.